Deleting an order removes the order row and its product list, but its receivable records stay behind. They become orphans and still show up when the order's receivables are loaded. Deleting an order should also remove every receivable that belongs to it, so nothing is left over.

The delete method builds two statements. One deletes from RENDATIX_Order by ID and the other deletes from RENDATIX_Order_ProductList by orderID. It runs both on one command inside a transaction, then commits. Receivables in RENDATIX_Contract_Receivables refer to the order through parentID, and nothing cleans those up. I'll add a third statement that deletes receivables where parentID = @ID. It reuses the command and the @ID parameter that are already attached, so it runs inside the same transaction and commits or rolls back together with the other two. I prefer that to a separate call or a cascade defined in the database, because it keeps the cleanup in the same place as the existing product-list delete. I still need to check whether contracts also store rows in that table under parentID, because the IDs could collide.

For the test, after deleting an order through Method=Del, the test should ask for loadJL with that order's id and expect a total of 0. That proves no receivable rows outlive the order.